The compass altitude marker does not follow the rest of the compass when the screen size changes. At 1920×1200 the compass base is fitted correctly, but the altitude marker is probably left with a stale placement or scale. It should stay fitted with the base on any screen size.

Today, CameraViewController.ChangeGuiMatrix only stores the new matrix in itsGuiMatrix. The altitude picture is probably drawn through the separate itsGuiMatrix4, so nothing refreshes it when the screen is refitted. That means it keeps whatever it was built with before the change. The simplest fix is to rebuild itsGuiMatrix4 in the same place, using ScreenManager.GetGuiMatrix(Vector2.zero, 0.25F, 0). That way every resize notification refreshes both matrices together. The alternative is recomputing the matrix each frame in the drawing code, but that spreads the screen-fitting logic around, while ChangeGuiMatrix is already the single hook for resizes. I still need to check that the arguments match how itsGuiMatrix4 is first set up, so an initial layout and a resized layout give the same result.

In the existing screen-fitting test at 1920×1200, I'll fetch the CameraViewController once into a local and reuse it for the compass base check. Then I'll add a check that the drawn itsCompassAltitudePicture lands near (1668, 1097.66) with size 24×12. That puts it inside the base's rect, which pins the marker to the refitted compass rather than to its stale position.